When Version 5 jobs are imported into Version 6, they are not all converted to the right output type. Jobs whose OutputTo is 4 or 6 should become e-mail jobs, with their attachment info set up. Jobs with OutputTo 5 should become FTP jobs. Today these jobs come across wrongly, so imported schedules stop delivering where users expect.

The import loop branches on V5JobObject.OutputTo. Right now only value 2 is treated as e-mail. Value 4 goes down the FTP branch, and 5 and 6 match no e-mail or FTP branch at all. The export-building code later has the same test: it fills in e-mail attachment info only when OutputTo is 2. So the mapping of Version 5 output codes is wrong. As I understand it, 2, 4 and 6 are all e-mail variants and 5 is FTP. I will widen the e-mail condition in both places to 2, 4 or 6 and move FTP to 5. Those two checks have to stay in step. If only the branch changed, a job with OutputTo 4 would become an e-mail job without its attachment settings. A shared helper would be tidier, but matching conditions in the two spots keep this small.

For testing, a Version 5 database with a weekly job going to FTP should import as a Version 6 job with ExportType FTP. That job should be linked to a server with the decrypted password. A file job should keep its location and parameter. The related fixes also matter here: the jobs list is cleared before it is refilled, and the patch number shows 15 after the upgrade.